The recipe test for registration rules ends by calling `World.StartDatabase()` on the one shared game and then reads the twin recipes back from that shared database. The test reaches into the host's world directly, and it depends on the shared state that other tests also touch. I want it to check the copied, kept and fallback recipes in a fresh world of their own, the way the other test files are moving toward. The test should not drive the host's start-up by hand.

Today the test registers three twin definitions. The first copies the recipe of an existing sword. The second keeps its own requirements. The third names a sword that does not exist, and the test asserts the "RuleMissing: could not read the recipe of NoSuchSword" log line. After that it calls `World.StartDatabase()` from the `ValheimHost` namespace and looks up "RuleCopyTwins", "RuleKeepTwins" and "RuleMissingTwins" with `Game.Recipe(name)` against the shared database. Restarting the shared database in the middle of a test works against the single start the suite shares. It also makes the result depend on what other tests registered before.

One other test file already moves world work into `Game.InNewWorld`. The animation tests hold and swing a new player inside it, and the host is started once through `Program.Start`. I do the same here. I wrap the recipe lookups in `Game.InNewWorld(db => ...)` and pass `db` to `Game.Recipe`, so each lookup reads the new world's database and not the shared one. That drops this file's only use of `ValheimHost`, so its using directive goes too. `Game.Recipe` probably needs an overload that takes a database. I still need to check that it exists, or add it in the shared helper.

The assertions themselves stay the same. The copied recipe is at "forge" level 2 with Wood, Iron, LeatherScraps and Upgrader2Weapon. The kept recipe is at "forge" level 2 with "Wood 3 1". The missing one falls back to "piece_workbench" level 4 with only Wood. The edge that matters is that registration happens before the world is built. The test should therefore confirm that registered rules reach a world created afterwards, and that the missing-recipe fallback still applies there.